Admins who send an SMS notification from the notifications page find that students and parents who have a mobile number but no email on file never get the text. This is true whether they are picked one by one, chosen by grade, or included through the "all students" and "all parents" options. An SMS should reach anyone with a number, whatever their email status. Staff without email should keep getting the text too.

The student notification helpers in the student data layer decide who is eligible by checking email, even when the send is an SMS. A student is skipped when `std.Email` is null, and a parent is skipped when `std.FatherEmail` is null. The `flag` value is 1 for SMS, yet the check ignores it. So the all-students, all-parents, picked-students, picked-parents and by-grade paths all drop people who have only a phone number. The picked paths also call `DB.Students.Find` on the posted ids and then dereference the result, so a stale id throws. I'll make each check depend on the channel: when `flag == 1`, look at `MobileNumber` for students and `FatherMobile` for parents, and otherwise keep the email fields. I'll also guard the picked paths against a null student. The staff side probably needs the same look in the employee layer.

The test should add one employee, one student and the student's father, each with a mobile number and no email. It then sends a picked SMS, an all-recipients SMS and a whole-grade SMS. It checks the SMS log has a line addressed to each of the three numbers ending with the message text. For the grade send, it checks the student's number.